Saving start-of-day answers crashes with a NullReferenceException when a string, numeric or phone question has no value entered. An unanswered question of those types should be handled gracefully and not stop the whole save.

In the switch that builds each answer's value, the "string", "numeric" and "phone" cases check IsStringType, IsNumericType or IsPhoneType and then call startofDayQuestionsModel?.Value.ToString(). The null-conditional guards only the model, not Value. So when the user skips a question and Value is null, ToString() throws. I add a null-conditional on Value itself. The value then becomes null, not an exception. That is probably what the code after this switch already expects for a missing answer, but I still need to check how it is consumed.

I could coalesce to "" to match the branch taken when the type flags are false. That would make a blank answer look the same as a wrong-type one, so I keep null. The "date/time" case calls DateValue.ToString(). Whether that can throw depends on whether DateValue is nullable, which I still need to look at. A test should save a string, a numeric and a phone question each with a null Value and confirm that nothing throws.